The geometry types in the GalriVia namespace include two structs with opaque names, _s17_ and _s19_. One is a line segment between two PointD values. The other is a double-precision width/height pair. They appear in public signatures throughout the drawing code: PointD operators and Offset, the RectangleD constructor, Inflate and Extent, and the IntersectsWith overloads. With names like these, readers cannot tell what those members take or return. Give both types descriptive names that match PointD and RectangleD, and update every use across the project. Behaviour must not change.

Right now this file defines PointD, RectangleD and two structs whose names say nothing. _s17_ holds a start and an end PointD and has two constructors: one takes two points, the other four doubles. It has an IntersectsWith that defers to FTCompare._f2fd6_ on its own endpoints and the other segment's endpoints. _s19_ holds w and h. It can be built from a SizeF, from a PointD, or from two doubles. It has + and - operators, and its Equals compares both fields within 0.000001. PointD uses _s19_ in its + and - operators and in Offset. RectangleD uses it in a constructor, in Inflate and in the Extent property. RectangleD also has an IntersectsWith(_s17_) that returns a double, not a bool.

The problem is purely readability. Someone reading RectangleD.Inflate(_s19_ size) or PointD + _s19_ has to jump to the definition to learn it is a size. The doc comment on PointD.NearestPoint says it follows "the same rules as _s17_.NearestPoint", which tells the reader nothing about what kind of object that is. The same kind of cleanup is happening in the neighbouring drawing code. The alignment enums, the medium type and the graphics layer and primitive types are getting real names, and these two structs belong to that effort.

For the names, I want them to sit next to PointD and RectangleD, so the size type becomes SizeD. Plain Size or SizeF would collide with System.Drawing, which this file already uses: it converts from SizeF and produces a System.Drawing.Size with rounding. The segment becomes Segment, not Line, because an FTLine type is already used elsewhere and Segment better describes a bounded pair of endpoints. A using alias would be cheaper, but it only works per file and leaves the opaque name in every public signature. A real rename is the only option that fixes the API surface.

Everything inside the structs stays as it is. The constructors, operator bodies, the Equals tolerance, the IntersectsWith logic and the Extent computation are all untouched. Only the type names in signatures and the one doc comment reference change. One detail matters in Equals: the type test and cast must name the new type. Otherwise the file will not compile. I also need to check whether any code resolves these types by name as a string, for example in serialization or reflection. A rename would break that without a compile error, so it needs a look before I finish.

Callers across the project have to follow. The text box Draw method takes a box size parameter of the old size type and must switch to SizeD. Any other code that builds segments, calls Offset or Inflate with a size, or reads Extent will need the same edit. The compiler will flag every one of these, since no alias is left behind. The enum and class renames in the other drawing files move in step, so the whole set should build together.

Since nothing is meant to change in behaviour, a test should pin the existing semantics under the new names. PointD plus and minus a SizeD should shift both coordinates. SizeD.Equals should treat values within 0.000001 as equal and values further apart as unequal, and should return false for an object of another type. new RectangleD(point, size).Extent should round-trip the size. Segment.IntersectsWith should still give the same answers for crossing and disjoint segments. A clean build of the whole solution is itself the main check that no reference was missed.